Stopping a scanner while a scan is still running can crash the scan's own thread. Once the scan finishes, the elapsed handler tries to restart the timer, but Stop (and Dispose) may already have closed and cleared it, so a NullReferenceException or ObjectDisposedException is thrown on the worker thread. Stop and Dispose should be able to run at any point during a scan without errors on the timer thread. Separately, categorized log entries are written using the error-message field instead of the message, so the logged text is wrong. The categorized log should carry the message.

Start registers an elapsed handler on the timer. In its finally block it calls timer.Start() to re-arm the timer. That call reads the field, not a local copy. Stop logs "停止服务", then calls timer.Stop() and timer.Close() and sets timer to null. Dispose only closes the timer and leaves the field as it is. If Stop runs while a scan is inside OnDo or OnElapsed, the finally block later finds a null field and throws a NullReferenceException. After Dispose, it finds a closed timer and probably gets an ObjectDisposedException. Nothing orders the re-arm against the teardown.

I want one private lock object shared by three places: the re-arm in the finally block, Stop's stop/close/null sequence, and Dispose. Inside the lock, the re-arm checks for null before starting. Dispose should also null the field after closing, so a later re-arm skips it the same way it does after Stop. A null check alone would leave a window between the check and the call. Copying the field into a local would still let the code start a timer that is already closed. The lock closes both gaps, and it is only held for a few timer calls, so contention is small. Start keeps returning 0 once the field is null, so a scanner that has been stopped or disposed still cannot be restarted. I only update the comment there.

The categorized SetLog overload passes model.ErrorMsg to LogHelper.LogInfo. It should pass model.Message. The existing test that logs "disk full" sets ErrorMsg, so it needs to set Message instead.

For the test, the stub's OnElapsed records the current thread, signals Elapsed, and then blocks on a gate until the test releases it. That way Stop runs while the scan is still in flight. The test does four things in order. It subscribes to first-chance exceptions, keeping only NullReferenceException or ObjectDisposedException raised on that recorded thread. It calls Stop and opens the gate. It waits briefly for the finally block to run. Then it asserts that no such exceptions appeared, along with the existing checks on the stop message, IsRuning, and Start returning 0. The gate starts in the set state, so other tests using the stub are not blocked.